The pre-execution check for the Multiskan FC validates a protocol against the session's own instrument record, not against the instrument that is actually connected. A protocol can therefore pass even when the connected reader lacks the required measurement method or photometric filter wavelength. The check should compare the protocol's measurement steps and required filters with the hardware that is really attached, so that mismatches are reported before a run starts rather than failing mid-run.

In PreExecutionValidate the code receives actualInstrument but reads availableMethods, availableTechnologies and existingFilters from this.CurrentSession.Instrument. So the method/technology comparison and the filter lookup both run against whatever instrument the session was set up with. When the connected unit differs, for example a reader without photometry or without a 405 nm filter, the check still passes. The fix is to query actualInstrument for measurement methods, technology types and filters. I keep the session as the source of the protocol steps and photometric filters, since those describe what is wanted. The serial number comparison probably lives elsewhere in the checker and is unaffected.

The existing test hides the bug because it builds the session platform and the connected instrument with the same methods and the same (1, 405) filter. I will decouple them. The session platform always gets Photometric with (1, 405). The connected instrument takes its methods and wavelength from the test parameters. The test should show that each of these fails: a connected instrument with no methods, a protocol wavelength the connected instrument lacks (620 against 405), a connected filter that differs from the protocol (405 against 620), and a serial number mismatch. Only a connected instrument that matches on methods, wavelength and serial should pass. The 405-against-620 case fails only when filters are read from the connected instrument, because the session still holds 405.